When the record window closes, a few things are left behind. If virtual sending is off, the screen capture started on the first monitor printer for the record window keeps running after the dialog closes, even when no monitor view is open. The log choices made in the record window (whether to write a log, the log path, the scanner count) are dropped, so the next record window does not remember them, while the record delay already is remembered. The dialog form itself is also never released. The record window should clean up after itself and remember its log settings, as it already does for the delay.

Right now, before showing the record dialog, the handler checks _virtualSenderHandshaker.IsVirtualSendingRuning(). When that is false it hooks FormMain_BmploadCompletedEvent onto _monitorScreenPrintList[0], so frames come from the first monitor printer. That code probably also starts the capture there. After ShowDialog returns, the code clears _playRecordPlayCompleted, saves RecordDelayTime into SysConfig.sysData.RecordInfo, calls SysConfig.SaveInfo, and unhooks the two dialog events. Nothing stops that printer. The dialog's log settings are never read back, and the form is never disposed.

I'll store the virtual-sending check in a local, bMonitorPrint, so the exact condition that started the capture also decides whether to end it. Calling IsVirtualSendingRuning a second time could give a different answer if virtual sending changed state while the dialog was open, and then the cleanup would not match the setup. The printer is shared: if _monitorDisplay is open, it still needs frames, so I call EndPrintScreen only when bMonitorPrint is true and _monitorDisplay is null. I still need to confirm that EndPrintScreen is fine to call on a printer that a monitor view might start again later, and whether the event handler should be unhooked too.

For the settings, I copy IsWriteToLogFile, LogPath and ScanerCount into RecordInfo's IsWriteToLog, LogPath and LogScanerCount, right next to RecordDelayTime and before SaveInfo, whether the dialog was cancelled or not. Those properties come from other files. The dialog probably also needs to read them back when it opens. Disposing _recordControlFrm after the events are unhooked means the next open must build a fresh form. I need to check that nothing else keeps a reference to the old one. Tests should cover three things: the capture stops when no monitor view is open, the capture keeps running when one is open, and the log settings survive a reopen after a cancel.